The ticket and label printing code is hard to read and review because the locals that hold each printed value have meaningless names: t2, t1, str1 and j2. A reader has to trace each one back to learn that it holds flavour text, a name/value pair, the order number shown on the ticket, or a custom-field index. I want these renamed to say what they hold, so the flavour, feeding, sales-number and custom-field sections can be understood at a glance. Printed output must not change in any way.

Several sections of the printing code do the same small job: pick a text from the sale, reshape it, and put it into `content.Content`. The flavour section takes `sale.Define1` (its fallback to `sale.Define5` never runs, because the block requires `sale.Define1` to be non-empty), splits on ';' and keeps what follows the first ':' of each entry. The feeding section prefers `sale.feedingName` and falls back to `sale.Define2`. The sales-number section shows the platform name and `daySeq` for delivery types m, e and c, and otherwise the last five characters of `salesNo`. The custom-field loop builds `DEFINE1` through `DEFINE6` as label keys. Each of these keeps its working value in a local named t2, t1, str1 or j2, which says nothing about what it holds.

That is the whole problem. The comments already explain what each block does, but the variable names do not, so every read means matching `t2` back to its assignment. The same names are reused with different meanings in different sections. `t2` is flavour text in one place and a feeding name in another, which makes it easy to misread one section while looking at its neighbour. I am choosing names that follow the data: `flavorText` for the Define1/Define5 string, `nameValue` for the result of splitting an entry on ':', `feedingName` for the feeding text, `shownNo` for the number actually printed, and `defineNo` for the custom-field index.

I am keeping this a pure rename. The two flavour sections parse differently: one splits on ';', the other on spaces and checks for exactly two parts. It is tempting to pull them and the two copies of the feeding lookup into shared helpers. That would change structure in a print path where every ticket format depends on exact output, and it would mix a behavioural risk into what should be a zero-risk readability change. The same goes for oddities the comments point out, such as text after a second colon being dropped. Changing that would alter printed tickets and belongs in separate work, not folded in here. Every expression, condition and string literal stays exactly as it is; only the identifiers change.

The main hazard of renaming in C# is scoping. A local cannot reuse a name that is already declared in an enclosing scope. Sibling blocks may reuse one, which is why two `nameValue` declarations in separate `if` branches are fine. I still need to check that none of the enclosing methods already declares `flavorText`, `feedingName`, `nameValue`, `shownNo` or `defineNo` further out. The compiler will catch that, so a clean build is the check. `feedingName` matches the property name on `sale`. That is not a conflict, because the property is always accessed as `sale.feedingName`. I also need to catch every use of each old name within its block, including the format arguments and the `Substring` branch, so that no stray `t2` or `str1` is left behind.

Nothing outside these methods refers to these locals, so no other file needs to change.

A test should pin down that the output is unchanged. Entries like "辣度:微辣;甜度:少糖" should still print "微辣,少糖". A sales number like "A1234567" on an in-store order should still print "34567". Delivery orders should still print "美团:#" or "饿了么:#" followed by the day sequence. The feeding field should fall back to `Define2` when `feedingName` is empty. `DEFINE1` through `DEFINE6` should still be looked up. Captioned and uncaptioned variants should both be covered.